The headless host steps game frames far faster than real time and pauses only about a millisecond per frame. When the game sends a web request to the server, the answer often has not arrived yet, so scripted runs and checks behave differently from real play and can give flaky results. Stepping should wait for an outstanding server answer, up to a bounded time, the way real-time frames would allow.

Today both RunUntil and the command runner call Frame() and then Thread.Sleep(1). RunUntil stops after maxSeconds of game time, not wall time, so a slow server answer can simply be outrun: the game time runs out or a command moves on before the response lands. A longer fixed sleep would slow every frame, including frames with nothing pending. I would rather put one helper after each frame. It sleeps a millisecond, and while Engine.WebCallsInFlight is above zero it keeps sleeping, timed by a Stopwatch, until 2000 ms have passed. Quiet frames stay fast, and a hung request still cannot stall the run for good.

This relies on Engine.WebCallsInFlight being counted correctly, so I need to check that it is incremented and decremented on every path, errors included. Otherwise each frame waits the full 2 s. The doc comment on RunUntil has to be updated too. A test should show that a pending request's answer arrives before the next frame runs, and that a request which never finishes only costs the bounded wait.